The generated interop wrappers each give a different name to the local that holds the value returned by InteropTrace.Log.BeginNativeCall or BeginCallback. One file calls it __navTok, another token, another beginNativeCallId, and another nativeCallIdx, sometimes mixing two names in one class. This makes the wrappers harder to read and review, and it makes it awkward to search or grep for the tracing pattern across classes. I want one consistent, descriptive name for this trace identifier in every generated wrapper, including constructors, property getters, methods, callbacks and destroy paths. Behaviour must not change.

In the feature-form wrapper, every native call and callback follows the same tracing shape. BeginNativeCall or BeginCallback returns a long. That value is kept in a local and later passed to EndNativeCall, EndCallback, HandleDestroyed or HandleReceived, so the trace can pair the start and end records. Most members here name that local __navTok. The three set…ChangedCallback methods name it nativeCallIdx instead. So one class already uses two names for the same thing. The other wrappers changing alongside it use token, beginNativeCallId and nativeCallIdx.

The cause is simply drift. Different generator templates, or different hands, picked different names for the same value. __navTok is also unclear: it is hard to tell from the name what "nav" refers to. The double-underscore prefix suggests a generator-reserved local, but nothing in these methods needs to dodge a collision with a user-facing name. What the value actually is, is an identifier for one traced call. So I am renaming it callId everywhere, because that says what it is and reads well for both native calls and callbacks.

I considered a few alternatives. Keeping nativeCallIdx is wrong for callbacks, since those aren't native calls, and "Idx" implies an index. Keeping token stays vague. Adding a prefix such as __callId to mirror __errorInfoHandle and __retVal would keep it looking like other generated locals. However, the sibling files already use unprefixed names such as token, and callId is short and unambiguous.

I need to check for edge cases around collisions. A method could already have a parameter or local named callId, and the rename would then shadow it or fail to compile. In this file the locals I can see are __errorInfoHandle, __retVal, result, thisHandle, target, handler, the converted callback arguments, nativeCallback and targetHandle. None is callId. I still want a repo-wide check for any parameter called callId in the other wrappers, especially in callback signatures that carry their own ids. Each method declares the local exactly once, so there is no redeclaration within a scope. The destroy method reads Handle again after the destroy call. The callback paths use target?.Handle. Neither changes, because only the identifier is renamed.

The same rename has to reach every generated wrapper, not just this one, including the resource-provider, image-frame and service-area-task classes. If these files come from a template, the template needs the same edit, or regeneration will bring the old names back. I should grep for __navTok, nativeCallIdx, beginNativeCallId, and for token passed into InteropTrace.Log calls, to make sure nothing is left. The var token declarations in one file can stay var or become long. Either way the type is whatever BeginNativeCall returns, so I'll leave those as they are.

There is no behaviour to test beyond compilation. The useful checks are that the solution builds, and that a grep finds no leftover old names next to InteropTrace.Log calls. If there is a tracing test that runs a wrapper method, such as reading Title or calling DiscardEdits with tracing enabled, it should still show matching begin and end records with the same id. That confirms the value still flows from the begin call to the end call without mix-ups.